Calls to Instantiate across the game code still wrap the result in a cast to GameObject, either "as GameObject" or "(GameObject)", and a few other spots carry casts that do nothing. This is noise that hides intent and draws compiler or IDE warnings. The code should read cleanly with the same behaviour and no extra casts.

In the battle scene setup, the freezing camera is instantiated from a prefab loaded with App.ResourceMgr.LoadRes and then cast with "as GameObject" before its transform is taken. The extra battle ground tiles are made by calling GameObject.Instantiate on battleGround_left and battleGround_right, and each result is cast with "(GameObject)". The sources are typed GameObject; freezeCameraPrefb has already been cast. So the generic Instantiate overload probably returns GameObject directly, and the casts are redundant. Dropping them changes no behaviour: the objects, their positions and the 6.5F spacing all stay as they are. One small point: the "as" form used to give null instead of throwing on a type mismatch. With matching static types that case cannot arise here.

The same pattern shows up in many UI wrappers: rank items, soldier items, stars, reward items and HP text. There are also redundant casts around GetComponent<UIScrollView>, an "as PBViewEquip" on an already typed value, and "(int)" on quality. These are worth cleaning up in the same pass. There is no logic to test. The check is that the project compiles and that the clones still spawn and position correctly.